The orders controller has built up small bits of noise that make it harder to read and review. There are using directives that seem redundant, a cast on an order act type that may no longer be needed, and a PDF document that is created only to be overwritten at once. Several actions store a result in a local variable just to return it. An ID is turned into a string and parsed back to an int, and a boolean comparison is wrapped in a "? true : false". Clean these up without changing behaviour. The rest of the controllers are getting the same tidy-up.

This controller works, but it carries leftovers that hide what the code does. The PDF step builds a fresh PdfDocument and then throws it away by assigning the result of PdfGenerator.GeneratePdf to the same variable. PostRecetaV2Async and PostIndicacionV2 cast the result of GenerateOrderV2 into a local named order and return it on the next line. The participation lookup does the same with orderParticipation, with the assignment and the return crammed onto one line inside the try. SendFarmalink calls ToString on farmalinkDTO.IdSede and then int.Parse on that string. It also passes the CABA check as "Localidad == \"CABA\" ? true : false", which is just the comparison itself.

None of this is a bug. Each piece either wastes a step or makes a reader stop and wonder whether it matters. For the order endpoints the fix is to return the cast await expression directly. For the PDF, the variable should be declared from GeneratePdf's result. For SendFarmalink, the equality comparison can be passed straight through. Before I pass IdSede to Sedes.Get as it is, I need to confirm it is declared as a plain int. If it were nullable or a string, the round-trip would have been doing real work and Get's overloads would need another look.

The order-type switch assigns (int)ActType.OrdenLaboratorio to orderActType in the OrderLaboratorio case. I want to assign ActType.OrdenLaboratorio directly. That only compiles if orderActType is typed as the enum or as something that takes it without an explicit cast, so I need to check its declaration and the other cases in that switch to keep them consistent. I am leaving the (int)ActesRelationType.Modelo cast in the participation call alone, because GetOrderParticipationData probably takes an int there.

For the usings, Zenmevo.PrestadoresAPI.Models and Zenmevo.Webfeel.Application.Repositories look redundant. Either they appear elsewhere in the directive list or nothing in the file needs them. WebfeelRepository is still used, so I have to make sure it still resolves once the Repositories directive goes. The build will tell me right away if either removal breaks something. The same cleanup is happening in other controllers: magic role and participation numbers become named enum values, duplicate usings go, misspelled locals get fixed, and lambda parameters that shadow a type name are renamed. So this file fits a broader pass rather than standing alone.

There is no new behaviour to test. The aim is to prove nothing changed. A test of SendFarmalink should check that a sede whose Domicilio.Localidad is "CABA" still sends true, and that any other locality sends false. The laboratorio order path should still record the same act type value as before. The Receta and Indicacion endpoints should still return the order produced by GenerateOrderV2. Beyond that, the main safeguard is a clean compile.